Signing fails with "certificate not found" for certificates whose serial number converts to an odd-length hex string, such as 0x123. The same happens for any other serial that ends up with an odd digit count. The serial passed to the certificate lookup should match the whole-byte form the certificate itself uses, so these certificates are found and can be used for signing.

Right now the signing path builds SerialNumberHEX with BigInteger.ToString("X") and passes it straight to GetX509Certificate. That format gives an uppercase string, and it adds a leading "0" only when the top bit is set. So 255 becomes "0FF" and 0x123 becomes "123", and both have an odd length. A certificate records its serial in whole bytes, as "00FF" and "0123". Whether the lookup matches then depends on how the store treats leading zeros, which is not something I want to rely on.

The fix is to prepend one "0" whenever the length is odd. That always gives whole bytes: "0FF" becomes "00FF" and "123" becomes "0123". An even-length string such as "7F" is left as it is. I could instead format through the byte array, but padding keeps the existing call in place and leaves the comment honest. The error messages also use this hex string, so they change too.

Tests should put certificates with serials 255 and 0x123 into the user and machine stores. They should check that "00FF" and "0123" are found and "0ABCDE" is not. They should also check that the GetSignature error messages now show "00FF" and "0ABCDE".